The tests that answer Yes/No confirmation dialogs each pick the button themselves, in different ways. The escape test sorts buttons by position, while the schema-deletion test just takes the first button in the control collection. That second way may not be Yes. Answering a confirmation should work one dependable, readable way everywhere, so intent is clear and tests do not break quietly.

In JobTests, the escape-key test answers the message box by ordering `question.Controls.OfType<Button>()` by `Left`. It takes `Last()` for No and `First()` for Yes, with a comment that Yes stands left of No. The delete-schema test instead calls `First()` on the unordered button collection and assumes that is Yes. That depends on the order the controls were added, which nothing in the test guarantees. So the two tests rely on different assumptions, and the intent ("answer yes") is buried in LINQ at each call site.

I'll move the position-based choice into the `Ui` helper class as `Answer(Form question, bool yes)`. It orders the buttons by `Left` and clicks the first for yes and the last for no. The "Yes stands left of No" note goes in its doc comment. Each callback then reads `Ui.Answer(question, true/false)`. I keep position as the criterion rather than matching button text, because text could be localized and the existing comment already relies on layout. The tests should still pin down the same outcomes. After No, the form stays visible in `ResultState`. After Yes, it closes. Deleting the schema removes its file and the list entry.